After moving the project to a newer Avalonia release, the customer display window no longer compiles. The second-screen window must build again and keep showing up to five recently completed numbers, with unused slots left blank.

SetComplete in CustomerWindow fills five TextBlocks, Complete1 to Complete5, with the number of each Record in order. Any slot past the end of the list gets an empty string. Each lookup calls Find<TextBlock> with no receiver. Under the newer Avalonia, Find<T> probably exists only as an extension method on the name scope or control. An extension method cannot be called without an explicit receiver, so the bare call no longer resolves. MainWindow already writes this.Find<DataGrid>, so qualifying each call with this. is the smallest fix and matches that style. I could switch to FindControl<T>, which MainWindow uses on Customer, but that gains nothing here.

The count checks and the blank fallback stay exactly as they are. The same upgrade also touches MainWindow: IsPrimary on screens, StorageProvider.OpenFilePickerAsync in place of OpenFileDialog, and ItemsSource in place of Items. A useful test calls SetComplete with fewer than five records and checks that the first slots show the numbers in order and the rest are empty.